The text dump of the prefab library's category tree doesn't show whether a node is collapsed, and the run ends without unloading the prefab plug-in. Tests need to see the collapse state in the dump and confirm the plug-in is unloaded, with a log line, when the session ends.

Today the tree dump writes each node as its depth and quoted label, plus a "(selected)" marker when it is selected. A collapsed category such as Shapes looks the same as an expanded one, so tests can't check expand or collapse behaviour. I'll add a "(collapsed)" suffix after any "(selected)" marker, so the existing marker order stays and only collapsed nodes get the new text. In the sort test, Misc is still expected with no suffix, so probably only nodes that have children can be collapsed. The dump code needs a look to confirm leaves never get the marker.

Second, "plug-in loaded: PrefabPlugin" is logged but there is no matching unload. The run should shut plug-ins down when it ends and log "plug-in unloaded: PrefabPlugin". The start test should require that the output ends with that exact log line, so that no output comes after the unload. The existing expectations in both test files need the new collapsed marker for Shapes.